The customer service contract offers too little for the customer screens. Today the screens cannot check whether a customer code or natural ID is already taken, and cannot purge a customer or save a customer budget. They also cannot look up a customer by code or fetch a lighter record by ID, and cannot get a fresh unsaved customer. These operations are wanted so the screens can go through the proxy like everything else.

Right now the customer proxy interface offers customer contract rate operations such as SaveCustomerContractRate and DeleteCustomerContractRate, but not the customer operations the screens need. I add them to the interface: IsCustomerCodeUnique and IsCustomerIDNaturalUnique, PurgeCustomer, SaveCustomerBudget, GetCustomerByCustomerCode, GetCustomerByCustomerIDLite and CreateCustomer(bool withDetails). Both uniqueness checks take the customer's own ID, so editing an existing customer doesn't count its own code as a clash. The lookups return null when nothing matches, and I document that. CreateCustomer returns an unsaved customer. When withDetails is set, its contact detail and its lists of images, documents and custom fields are created empty rather than left null.

Every contract change needs a matching pass-through in the client class that forwards to Channel, so I add those in the same step. The invoice and payment proxies get parallel additions. The service side also has to implement these members, which still needs a look. The new using directives cover types like DOCustomerBudget. Tests should check that a customer's own code counts as unique for itself and that a missing code gives null. They should also check that CreateCustomer(true) returns non-null lists and CreateCustomer(false) does not promise them.